The night intro in ExitToGateNight fails to start its speech sequence when the "IntroSpeechSequence" object only carries a SequenceProxy and no Sequence component. The intro speech should play whichever sequence component the object actually has, so the night intro works in both setups.

Right now the method gets `introSpeechSequence2` (creating it through `SequenceProxy.CreateSequenceProxy` if needed) and reads its `Sequence` component into `sequence2`. The fallback check is inverted: it swaps in the `SequenceProxy` only when a `Sequence` already exists, which throws away the real one. The resolved value is then ignored anyway. The code calls `GameObject.Find("IntroSpeechSequence")` and then `GetComponent<Sequence>().Play()`. When only a proxy exists, that lookup comes back null and the call throws, so the intro never plays.

I'll flip the condition to `sequence2 == null` so the proxy is used only as a fallback. Then I'll call `Play(null)` on the resolved `ISequence` instead of looking the object up by name again. That also drops a second name lookup that could find a different object than `introSpeechSequence2`. I still need to check that `ISequence.Play` takes that single argument and that passing null is allowed. A test should cover both cases: an object with a `Sequence` plays that sequence, and an object with only a proxy plays through the proxy without error.